The clocks page of the config wizard works, but its code is hard to follow. The checkbox event handlers still carry designer default names such as checkBox1_CheckedChanged and checkBox2_CheckedChanged. The SSC handler is misspelled as "SCC". The boolean assignments use redundant "? true : false" ternaries. The register display routine builds its strings through throwaway temporaries, and one comment carries a stray "HelpSS". I want the handlers named after the controls they serve and the code tidied, so the next person can read it at a glance. Behaviour must stay exactly the same.

The page has three checkboxes, BCLKIN, DOT96 and SSCEnable, each wired in the designer section to a CheckedChanged handler. The names don't match the controls. BCLKIN points at checkBox1_CheckedChanged, DOT96 at checkBox2_CheckedChanged, and SSCEnable at SCCEnable_CheckedChanged, which misspells the control's own name. Anyone searching for the handler that belongs to DOT96 has to follow the wiring by hand. The fix is to rename each method after its control, BCLKIN_CheckedChanged, DOT96_CheckedChanged and SSCEnable_CheckedChanged, and to update the three subscriptions in the same edit so the wiring stays consistent.

I rename the handlers and leave the controls and parameter names alone. The parameter names like "SSCEnabled" and "CKIN96InBufDis" are keys into the record, and changing those would alter behaviour. The handler bodies stay as they are. Each one casts the sender to CheckBox, writes either the enable or disable constant through record.SetParam, then calls ShowRegisters. Since the handlers are private and only referenced from the designer-style wiring in this class, the rename should be self-contained. I should still search the project for any other references to the old names, for example anything else that subscribes to the handlers, just to be sure.

In the load code, each assignment of the form `record.GetParam(...) == X ? true : false` is already a boolean, so the ternary adds nothing. Dropping it keeps the semantics identical. BCLKIN and DOT96 are ticked only when the stored value equals InputBufferEnable. SSCEnable is ticked only when the value equals SSCEnabledValue. The existing comments describe exactly that and remain accurate. The comment "Set HelpSS help topics" becomes "Set help topics"; I don't know what "HelpSS" was meant to refer to, and the SetHelp calls are self-explanatory.

ShowRegisters currently copies record.PM1 into a local int, builds a string in a temporary, assigns it, then reuses both locals for IBEN. Formatting each property directly, as "0x" plus ToString("X"), is shorter and produces the same text. One subtlety is that the old code went through an int local. If PM1 or IBEN is typed as something other than int, ToString("X") on the original type could format differently. For a negative value of a narrower signed type the hex width would change. I need to check the declared types on the record class before relying on this. If they are int, or an unsigned type whose values fit, the output is unchanged and the comment's "0x1F" example still holds.

One ordering point remains. Changing Checked during load raises CheckedChanged, which writes values back through SetParam, as the comment notes. Since the wiring still happens in the same place and only the target names change, that normalising write-back behaviour is preserved. Whether the wiring runs before or after the load assignments is untouched.

A test worth having would load records with the enable value, the disable value, and some other stored value in each parameter. It should confirm the checkbox states match before and after, toggle each box, and assert the written parameter values and the exact PM1reg and IBENreg text, including the unpadded hex form. That pins down that this is purely a readability change.